The synchronous write methods report success even when the OPC server rejects an item or a write, so callers believe values reached the PLC when they did not. A write that fails partway can also leave items in the shared write group, so the next write is misaligned with its values. A synchronous read that sees bad quality leaves its items behind in the same way. Connecting again to a server while already connected does not release the existing connection first. Writes should return false with an error naming the item and the server's result, and every path should leave these groups empty.

Right now both synchronous write methods build an item list, call `_writeSubscription.AddItems(items)` and ignore what it returns. They then size the value array from `_writeSubscription.Items.Length` and pair `_writeSubscription.Items[i]` with `itemvalue[i]`. After `Write(values)` they empty the group and return true without looking at the `IdentifiedResult[]`. So an item the server refuses, for example because its name is wrong, and a write the server rejects both come back as success. There is a second problem. If an earlier call threw after adding items but before the cleanup, those items stay in the shared group. The next call then indexes `Items` against a `itemvalue` array of a different length and may write values to the wrong tags.

My fix makes each write start from a clean group by calling `RemoveItems(_writeSubscription.Items)` before adding. I build the values from the `ItemResult[]` that `AddItems` returns instead of from `Items`, so the pairing follows what this call added. If any added result has `ResultID.Failed()`, I empty the group again and set `_opcError` with the same "同步写数据时：" prefix plus the item name and result ID. Then I return false. After the write I keep the existing cleanup and check each `IdentifiedResult` the same way, returning false on the first failure. The cleanup comes before the result check, so the group is empty whatever the outcome. The other option the code suggests is to keep reading `Items` and only add a result check. I reject it because it still trusts whatever is in the group, which is the source of the misalignment.

The read path has the matching leak. When `values[0].Quality` is bad, the method sets the "OPC Server没连接到PLC!" error and returns null without emptying `_tempSubscription`. I add the same `RemoveItems` call there so the next read does not carry stale items. Elsewhere the existing code probably already cleans up, but that still needs a look.

For the connect routine that takes a hostname, `GetOpcServers(hostname)` runs while `m_server` may still be connected from before. I disconnect it first when `m_server` is non-null and `IsConnected`. I swallow any exception from `Disconnect`, because we are about to reconnect anyway and a stale connection should not block that. Edge cases to check: calling `RemoveItems` on an already empty group, which is probably harmless, and that `added` has the same length as `itemvalue`. Since I no longer mix in leftover items, that should hold.

Tests should cover the following. A write with one invalid item name returns false, the error names that item, and the write group is empty afterwards. A write the server rejects returns false with its result ID in the error. A valid write after a failed one hits exactly the intended tags. A bad-quality read leaves `_tempSubscription` empty. Connecting twice disconnects the first session before discovering servers again.